When a player tries to buy an island, the confirmation dialog and the "not enough gold" toast look up text keys that the language files probably do not define, so players see raw keys or missing text instead of a proper message. Both should show the real translated text, including the island price, in every language.

Right now the island purchase in ResourceGatheringSceneControls passes "confirm_purchase_island" to TranslationHandler.Translate and formats ISLAND_PRICE into the result. When the player cannot afford the island, the failure toast uses "cant_afford_island". These keys are probably missing from the translation tables, so the fallback text reaches the screen. I could add two new entries to every language file. I would rather point the code at keys the game probably already uses: "purchase_island_desc" for the dialog and the shared "no_gold" for the failure. That keeps the wording consistent with other gold shortfalls and adds nothing new to translate. I still need to check that "purchase_island_desc" has a {0} slot, or the price will silently drop out of the message.

The confirm and cancel labels, the CanAfford check and the purchase itself stay as they are. The same kind of key drift probably exists in the tea field and quest offer code, so I'll fix those alongside this. A test should drive the purchase with too little gold and assert the exact toast text. It should also check that the dialog text is translated and contains the price.